Across the view models, each thread's catch block builds an ErrorInfo for a slave by hand (name, project name, message) and adds it to mErrorInfoList under the lock. The copies are the same, so any change has to be made in several places. Error recording should work the same way everywhere. It should stay thread-safe, and the language choice for the message should stay with the caller.

In this file, AddSlaveErrorInfo takes a SlaveInfo plus a Chinese and an English string. It picks between them using mLanguageManager.mLanguage, fills an ErrorInfo from the slave's Name and projectName, and adds it to mErrorInfoList inside lock(_lockObj). Elsewhere, in TestValidationViewModel, RDPageViewModel and the other thread functions, the catch blocks repeat that same build-and-lock sequence inline, using ex.Message as the text. Those callers have a single string, not a language pair, so the current two-string signature does not fit them. I want one helper shape: AddSlaveErrorInfo(slaveInfo, info). TestValidationViewModel gets its own copy of that helper, and the inline blocks become one-line calls. In this file the helper stops deciding the language. Its two callers, "result calculation failed" and "failed to save results", choose the text themselves with the same SYSTEM_LANGUAGE.CHINESE check.

The lock must stay inside the helper, because these functions run on worker threads. The RDPageViewModel callers pass localInfo, so I still need to check that a matching helper exists in that view model. A test should check that a thrown exception leaves exactly one ErrorInfo whose Name and projectName come from the slave and whose info is the message. It should also check that the two localized messages here still follow the current language.